The insert, update and activate methods of this data class each repeat the same wrapper. Each one picks the caller's transaction connection or opens and disposes its own, runs its SQL, and turns any exception into a returned message string, with "" meaning success. Because that wrapper is copied three times, any fix to connection or error handling has to be made in three places and can drift. I want the wrapper to live in one place, while each method keeps its current public signature and its "" or error-text contract.

Today f_strInsertar, f_strActualizar and f_strActivar all have the same structure. Each opens a Try. Inside it, a Using block acquires f_cnn_conexion() only when no DbTransaction is passed, and otherwise holds Nothing. The working connection is then chosen as If(l_cnn, transaction.Connection). The method does its SQL work, leaves the Using (which disposes only a connection it opened itself) and returns "". The Catch returns ex.Message. Only the middle part differs between the three: building columns and values and reading SCOPE_IDENTITY into a_int_id, building the update with @id, or setting active. f_strActivar is written differently again, because it inlines the If into the f_dtt_ejecutar call instead of naming l_cnx.

The cause is simply that there is no shared place for the policy of choosing a connection and converting errors into a string. I plan to add a private function that takes the optional transaction and an Action(Of DbConnection). It does the Try, the Using and the Catch once, and passes the chosen connection to the action. Each public method then ends with a single Return of that function with a lambda holding its own SQL. The lambdas still close over transaction, so f_lst_valores and f_dtt_ejecutar keep receiving it. The assignment to a_int_id inside the insert lambda still sets the instance field.

I could instead have one method build and run SQL from a mode flag, or pass a SQL-producing function. Neither fits well. The insert reads a scalar result back, the update appends @id after gathering values, and activate uses fixed SQL. An action that receives the connection is the smallest shape that covers all three without flattening them together, and it leaves the SQL text and parameter order unchanged.

There is one behaviour shift I need to be careful about. In f_strActivar, the f_pro_propiedad("active") lookup moves outside the protected region, before the helper is called. If that lookup can throw, the exception would now propagate instead of coming back as a message string. That code still needs a look. Probably it is plain reflection that returns Nothing when the property is missing, since the existing code already handles Nothing by defaulting to True. The connection logic must stay exactly the same. With a transaction, l_cnn is Nothing, so the Using disposes nothing and the caller's connection stays open. Without one, the freshly opened connection is disposed after the action runs, including when the action throws. The licencia parameter of f_strInsertar is still unused, and I leave that alone. The helper's catch should keep returning the exception message, so callers comparing against "" behave the same.

Nothing outside this class should need to change, because the public signatures are identical. Still, the project should probably be checked for any subclass or caller that depends on the old exact structure, which is unlikely. Subclasses that add their own save methods could later use the helper, but that is optional.

A test should run each of the three methods twice, once with a null transaction and once inside a real transaction. Without a transaction, it should confirm that a row is inserted and a_int_id gets set, that an update persists, and that activate writes the property value, or True when the type has no active property. With a transaction, it should confirm that the connection is still open afterwards and that a rollback undoes the work. It should also force an error, for example with a bad table name, and check that the method returns a non-empty message instead of throwing.